The `Extract` method's parameter is named `code`, and its doc comment calls it "The code." In fact it takes arbitrary text that may contain an activation code, so readers and IntelliSense users are misled. The name and documentation should describe what callers actually pass in.

Right now `Extract(string code)` clears `cleanCode_` and then runs `scanRegex_s.IsMatch` and `scanRegex_s.Matches` on its argument. It throws `LicenseManagerException` if there is no match or more than one. So the argument is really the text to search, and the code is what gets pulled out of it. The parameter name `code` invites passing an already-clean code and blurs that line. I'll rename it to `text` and update the `<param>` doc to "The text to search." Inside the method, only the two regex calls use the parameter, so they change with it. Behaviour stays the same: same regex, same clearing of `cleanCode_`, same exceptions.

In C# a parameter name is part of the call surface when callers use named arguments. I still need to check for any `Extract(code: ...)` call sites. A test only needs to confirm that extraction results and exception messages are unchanged. I'm also tidying a misnamed loop variable elsewhere, `dongleData` to `license`, in the same spirit.